Users whose organisation signs them in through single sign-on cannot use the app today. Only email and password sign-in works. They need a way to sign in through their organisation's sign-on page from the login screen, ideally with their email already filled in there, so they can reach the app at all.

The API helper keeps its endpoint templates as static strings, such as API_GET_ABOUT and API_GET_HELP. They are rebuilt from baseUri whenever the base URL is set, and baseUri always gets a trailing slash. It has nothing for an SSO authorize page, so the login screen has no address to open in its web view. I'll add one more template beside the others and build it in the same place, so it follows base URL changes just as they do. Its placeholders are the redirect URI, a state value and the email as login_hint. If baseUri is null, the template comes out as a bare relative path, the same way the existing ones do.

Callers fill it with string.Format and must escape the redirect and email themselves. The login page does that with Uri.EscapeDataString and a new Guid for the state. I still need to check the rest of the helper and add a SignInSSO call there that exchanges the code. A test should set the base URL with and without a trailing slash and check the formatted address.